On the About screen, the application plans list sometimes fails to show its entries after it has been filled in the background. The view should reliably reload and display the filled list, including its vertical layout when there is more than one line.

Right now FillPopulationPlansAsync runs on a worker thread. It fills ApplicationPlans, sets IsAppPlansListVertical to whether the count is greater than 1, and then calls RaisePropertyChanged for ApplicationPlans. The bound layout probably gets the notification but finds the same list instance it already holds, so it decides nothing changed and the new items never appear. Raising the notification again or from another thread would not help, because the reference is still identical.

My fix is to assign ApplicationPlans a fresh list built with ToList(). The binding then sees a new instance and reloads. I will leave the vertical flag logic as it is and update the summary comment to match. I still need to check that the property setter raises change notification and that System.Linq is imported. A test should fill the plans and assert that the bound reference changes and that the items are present, covering both one plan and several.